When a watched file changes again while a queue pass is copying it, the newer change is dropped: the pass clears that file's queue entry once the copy finishes, so the latest version is not backed up until something else touches the file. Watchers also write to the shared queue from other threads during a pass. A change made mid-copy should still be copied on the next pass.

Right now FileQueue is a plain Hashtable. The watchers add to it from pool threads while the pass loop works through the keys, probably from a copy held in xFileQueue. Once a file is processed, the loop calls FileQueue.Remove(key) unconditionally. The watcher handler is changing to overwrite an existing entry for the same destination instead of skipping it. That overwrite only helps if the pass does not then throw the new entry away. So the removal has to check that the entry it is deleting is still the one it processed. I compare FileQueue[key] to xFileQueue[key] by reference and remove only when they are the same object.

A plain Hashtable allows concurrent readers but only one writer, so I wrap it with Hashtable.Synchronized. That wrapper only makes each single call atomic. A watcher could still replace the entry between my read and my Remove, so I do the check and the removal together inside a lock on SyncRoot. As far as I know, the synchronized wrapper's setter takes the same lock, but that still needs a look. A test should change a file during its copy and check that the entry survives into the next pass. It should also check that a file left untouched is removed as before.